When chat content that mixes text and expression icons contains a line break, the text after the break is not laid out properly and the icon positions after it go wrong. The text before the break should continue the current line. The text after it should start a new line, and later icons should be positioned from there. This chat view should behave the same as the friend chat view.

The chat label is built piece by piece. checkStringEx appends plain text, addExpression places icons, and exPos records where icons go from label.width and label.height. A segment containing a newline is currently treated as one block, so the label measurement no longer matches what follows. I'll split such a segment at the index checkStringWrap returns. The part before the break goes through checkStringEx. Then a "\n" is appended, and warpStrLen stores the length of the remaining text, which is content.Length minus wrap minus 1 to drop the newline character itself. A second step, strRestructuring, appends that tail from the segment array and pushes the current label size onto exPos, so the next icon is anchored after it.

I'm keeping the same split into two steps that the friend chat view uses, so the two views stay in step. This probably relies on warpStrLen already being a field here. The caller still needs checking: it must invoke strRestructuring after divisionExWarp with the right index. A test should cover a segment with a newline followed by an expression, and check both the label text and the recorded exPos entry.